While a worker waits out its seek-work delay, CheckForWork reports true, so callers think a job was found when no search ran. The wait should count as finding nothing. Engine toggling, lever flipping, pressure plate reversing and trap resetting are also missing from the job type list.

Right now CheckForWork returns true as soon as mLastSeek is greater than MindConstants.MinSeekWorkDelay, before any search runs. The old comment admits this: callers have to treat true as both "not due yet" and "found a job". Any caller that takes true to mean a job was assigned will then act on work that does not exist. I am returning false in that case, so true only ever means a search succeeded. I am also rewriting the comment to say that while the delay runs, nothing is searched and nothing is found. The other option is a separate "not due" result, but that would push a three-way state onto every caller for no gain.

Callers probably need a check. Any that relied on true to skip other fallbacks during the cooldown will now fall through. mLastSeek still counts down each update. The other counter nearby, mNoTargetTime, is changing direction alongside this, and its uses need a look. Separately, I am adding ToggleEngine, FlipLever, ReversePressurePlate and ResetTrap to the job type list, just before CreatePatrolRoute. A test should pin down that CheckForWork returns false while mLastSeek exceeds the delay, and that it searches again once the counter has run down.